The COM event sink helper for per-user device notifications is hard to read. Its handler parameters are named with single letters like `b`, and each method has redundant `return` statements. Clean it up so the event forwarding reads clearly, with no change in behavior.

Each method on IBrDevicePerUserNotificationEvents_SinkHelper (StateChanged, DoActions, Reconnected, Disconnected) checks whether its delegate field is non-null and invokes it. It then returns both inside and after the if, which adds nothing. StateChanged and DoActions take a parameter named `b` that says nothing about its meaning. I'm renaming those parameters to `state` and `action` to match their UserStateType and ManagementAgentActionType types, and dropping the trailing and inner returns. The null check stays as the only control flow. That keeps the exact semantics: when no handler is attached, nothing happens.

This helper is a COM sink, so I'm leaving the public fields alone: m_StateChangedDelegate, m_DoActionsDelegate, m_ReconnectedDelegate, m_DisconnectedDelegate and m_dwCookie. The event provider class uses them in its add/remove methods. That class is getting the same cleanup, so the names must stay in sync. Renaming parameters doesn't affect callers. A test only needs to confirm that each callback forwards its argument to an attached delegate and is a no-op without one.